The drives library no longer builds against the current shared and communications libraries. The value getters on AxisManipulate and SystemVariable have changed how they hand back their result. The encoder component now lives in a different namespace. Several imported namespaces and aliases have been renamed, moved or dropped. The EtherCAT models, and the other files in the library that reference these APIs, should compile cleanly again. They should read ERRORMASK, AXIS_ENABLE, SERVO, AXIS_ENABLE_OVERRIDE, UNITS and the other axis values exactly as before, and report failures the same way.

Right now this EtherCAT model reads axis variables through d.AxisManipulate.ExecuteGet and passes a pre-initialised string by ref: ERRORMASK, then AXIS_ENABLE, SERVO and AXIS_ENABLE_OVERRIDE in sequence, and UNITS when working out counts per revolution. When the call returns false, it calls CheckErrorAndThrow(oc). The communications library now declares that result parameter as out, so every one of these call sites fails to compile. The file also imports static members from Jalvador.DrivesLib.Models.EtherCAT.Component_Encoder, and that type has moved to Jalvador.DrivesLib.Models. Its other leftovers are the g alias for IGeneratedControllerHandle and a using of Jalvador.SharedLibrary.Com. Nothing in this file uses those any more, and that namespace is probably gone or empty.

The fix is to follow the new signatures, not to wrap or shim them. I switch each ref to out and point the static import at Component_Encoder's new namespace. I remove the dead usings. An adapter overload that keeps ref would hide the API change and spread a second calling convention through the library, which is not worth it for a mechanical update. I keep the string.Empty initialisations even though out makes them redundant. They are harmless, and keeping them keeps this change purely about compiling. For the same reason I leave the control flow and CheckErrorAndThrow handling alone.

One behaviour point needs care. With ref, the caller's empty string survived a failed call. With out, the callee decides what is left in the variable when it returns false, and that may be null. That only matters if CheckErrorAndThrow can return without throwing and the code then parses or compares the value. I should check that it always throws on a failed context; if it can fall through, the code after it can no longer assume a non-null string. Beyond this file, the same ref-to-out change applies to every ExecuteGet caller in the library: MTYPE, FWD_START, REV_START and SystemVariable.ExecuteGet for the node control word. Other fallout from the shared-library update also needs handling. The AxisStatus and DriveStatus property names now come from IAxis, not IModuleState. Several UIBuilder enum members are renamed, such as InfoEncoder and ParameterValues. Encoder and Monitor need explicit aliases where their names are now ambiguous. Other stale usings have to go as well.

The real test is that the whole library builds with no errors or new warnings. Beyond that, I want existing tests, or a simple test against a fake command queue, to pin down three things. A successful get for each variable must yield the same parsed result as before. A failed get must still end in the exception raised by CheckErrorAndThrow. The UNITS and counts-per-rev calculation must give the same value.